The media sync scheduler has three related problems. First, when there are no free slots and the current type group cannot take the reserved slot, every type group after it is skipped as well, so jobs of later types wait longer than they need to. Second, when a revert is kicked off, the "started any job" result can still be false at the moment the method returns. Third, the finished-job metric records failed jobs as still in progress. I want later groups still considered, the started flag accurate on return, and failed jobs recorded in their final state.

In the slot-allocation loop, when freeSlots is zero the code leaves the loop with a break if inProgressHighPriority is above zero or if scheduler.ReserveSlotsForHighPriorityJobs is false. The existing comment even says the break skips every type group after this one. That is the wrong scope. The condition only rules out the current group, and a later group might still be handled by the reserve logic that follows. So I'm switching both exits to continue. I need to check that nothing at the bottom of the loop body has to run for each group, because continue skips it. It also depends on the loop being a real loop over type groups, which the comment implies.

For reverts, startedAnyJob is assigned inside the delegate passed to Task.Factory.StartNew. The method can therefore return before that delegate runs, and the flag reads false. The fix is to set it synchronously, before StartNew, for each job that ShouldRevert. Setting it inside the ForEach is enough, since reaching the body means at least one revert is being started. Awaiting the tasks would also fix the flag, but it would change the fire-and-forget behavior, so I'm avoiding it.

For telemetry, the finally block calls AddFinishedMediaSyncJob(job.Type, job.State) before SetError runs, so a failed job is still reported as InProgress. I'll record it in finally only when jobEx is null, and record it after SetError in both error branches: the MediaSyncException branch and the generic one. One edge case remains. If an exception is rethrown out of the try after jobEx is assigned, the job won't be recorded at all, while one that escapes before jobEx is assigned is still recorded in finally with its unfinished state. I should check how jobEx is populated. Tests should pin down three things: a later type group still gets scheduled when an earlier one is blocked, the method reports true immediately when only a revert is started, and a failed job emits exactly one metric carrying its error state.